The page render context class, and many classes like it across the rendering and control code, write every getter and small helper in the same roundabout way. Each one declares a local named result, assigns the value to it, and then returns that local on the next line. This doubles the length of trivial accessors and hides the fact that they are simple pass-throughs. I want these members reduced to a single direct return of the same expression, with identical behaviour, so the code is shorter and easier to review. The casts and the order of concatenation must stay exactly as they are.

In the page context class, nearly every accessor follows one pattern. GetInitProc, GetIWCLInitProc, GetUpdateInitProc, GetUpdateControlsProc, LinkFile, the property getters such as JavaScript, ScriptFiles, LinkFiles, StyleTag, ServerResize, DocType and ProgressIndicator, and the nested class's Create override all do the same thing. They compute an expression, store it in a local called result or Result, and return that local straight away. Nothing reads the local in between and nothing else writes to it. The local is pure ceremony. It adds two lines where one would do, and it makes a reader look for a side effect or a later modification that never happens.

The fix is to return each expression directly. I want to keep the expressions byte-for-byte identical. That covers the explicit casts like (string) (this.FJavaScript), (TStringList) (this.FScriptFiles), (TIWHTMLTag) (this.FStyleTag) and (bool) (this.FServerResize), even where they look redundant. Dropping a cast could change overload resolution or the static type in ways I'd rather not reason about in a mechanical cleanup. That is a separate question and should stay separate.

I considered leaving the locals in place for debugging convenience, since a named local is easy to inspect. Modern debuggers show return values anyway, so that isn't worth the noise. I also considered turning these into expression-bodied members. That is a larger stylistic shift, and it wouldn't match how surrounding methods in these files are written. A plain return statement keeps the existing brace structure and indentation, so every member changes the same predictable way.

Two edge cases need care. GetInitProc and GetUpdateInitProc build strings from several fields in a fixed order, and their comments say so. The init code, page unlock, focus, new window and do-last code must stay in that sequence. The update variant must still wrap the focus and new-window code in setTimeout through TextToJSStringLiteral and append DebugEOL. Moving the expression into the return must not reorder or drop any piece. The other edge is the nested Create override, which returns object. Returning new TIWPageContext40(AWebApplication) directly has the same type and effect. Setters stay as they are, because they contain real assignments.

The same pattern appears in other units that change alongside this one. Those include the checkbox control's property getters and interface helpers, the image file control's RenderHTML, the custom control's getters and RenderAsync, and the WAP context's StyleTag. In RenderAsync the local was initialized to null and returned, so it becomes return null. In the custom control, several locals were declared with var behind a commented type. Returning directly removes that oddity too. Further units probably share this shape, so I'll search the project for the result-then-return pattern and apply the same transformation. Each time I'll check that the local really is only assigned once and returned immediately.

Since behaviour must not change, tests should pin down outputs rather than structure. For the page context, I'd assert that the InitProc-style property returns the five pieces concatenated in the stated order. I'd check that the update init proc contains the update and unlock code followed by a setTimeout call wrapping the escaped focus and new-window code. I'd also check that LinkFile produces the expected link element for a given path. The simple getters need round-trip checks where a setter exists, such as DocType, ServerResize and JavaScript. Beyond that, a clean build across all touched units is the main guard against a typo slipping in.